The habitat code no longer builds against the evolution library. Organism and trait types are now reached through Buddies.Evolution namespaces, and some calls there take out parameters instead of ref. The vale and its dispersal and blueprint handling should compile again and behave exactly as they do now. Until then the habitat screen cannot run on top of the evolution code.

This file imports Buddies.Core.Organism and Buddies.Core.Traits. It calls Body.Age(s) while picking the resident to disperse, and Doors2D.PlaceBlueprint(..., ref why) when placing a blueprint. I add the matching Buddies.Evolution.Organism and Buddies.Evolution.Traits imports next to the Core ones, as in the other habitat files. With both organism namespaces in scope, a bare Body is probably ambiguous, so I write Buddies.Evolution.Organism.Body.Age in full, the way SpStores now names Body.Mass. I chose that over a using alias because only one call site needs it. PlaceBlueprint now takes why as out, so the call has to say out, much as Strain.TryParse does elsewhere.

The edge case is the null resident. PlaceBlueprint is then never called, so why keeps "NO RESIDENT TO BUILD IT" and the log and the done callback still report that reason. Dispersal keeps the same rank comparison and the age <= yAge tie-break, so an equal age still goes to the later resident in the roster. A test should check that choice and both blueprint outcomes: one that gets a structure id and one that is refused with a reason.